When the session is loaded again in the same process, the default report dates still hold whatever an earlier form left in them. A fresh session should always start with both default dates set to today, so every form opens on the same defaults.

Right now mdatefm and mdateto get their value of Today from field initializers. Those run only once, the first time the module is touched. The session load routine is probably LoadSession, which the test helper calls and which fills sAccess, the paths and dtbranches. It never touches the two dates. Forms probably copy their chosen or saved range into these shared fields. If so, a second session load keeps the stale range. A test that resets with no saved dates and expects both pickers to show Today would then depend on which test ran first. A process running past midnight would also keep yesterday's date.

I will declare the two fields without a value and set both to Today inside the load routine, next to the other session state. That way every reload starts clean. I am not moving the defaulting into each form, because other forms probably read these fields too. Before the first load the fields hold Date's default value, so I still need to check that nothing reads them before the session is loaded. A test should run one test that shows and saves a December range, then reset, and check that the next form opens with both dates on Today.